In the tfsclient code that parses a workspace form string, the array produced by splitting the form on newlines is named `sections`. Each element is really a single line of the form, and the working-folders block treats three consecutive elements as one entry. The name therefore misleads readers into thinking each element is a multi-line section. Please rename it so the parsing loop reads accurately and is easier to maintain. Behaviour must stay exactly the same: the same fields are populated from the same input, and working folders are collected the same way.

The parser takes `workspaceFormString`, splits it on '\n' into an array currently called `sections`, and walks it with an index `i`. For each element it computes `value` as everything after the first space. It then checks prefixes like "WorkspaceName: ", "ServerPath: ", "Owner: ", "ComputerName: ", "Location: ", "FileTime: " and "Comment: " to fill the matching fields on `retVal`. When it hits "Working Folders:", it steps forward and consumes elements in groups of three: Status, Source Control Folder, Local Folder. Each group becomes a `WorkingFolder`.

The trouble is only the name. Every element is one line of text. Calling it `sections` suggests a block of content, which is exactly wrong in the place that matters most: the inner loop, where one working folder spans three elements. A reader seeing `sections[i+1]` and `sections[i+2]` might think three sections make a folder. `lines` describes what the split actually yields and makes the three-line grouping obvious.

I'll rename the local everywhere it appears. That includes the outer loop bound, the `value` computation, every `StartsWith` check, the inner loop condition `i+2 < lines.Length`, the three prefix checks that guard the break, the `statusValue` extraction, and the two `Replace` calls that strip the "Source Control Folder" and "Local Folder" labels. The variable is local to this method, so there is no wider impact. Nothing else in the project should need touching, though a quick search for stray references within the method is cheap.

I'm deliberately not fixing anything else the code hints at. The first-space split only works for single-word keys. A line with no space yields the whole line. Lines split on '\n' may keep a trailing '\r'. The comment already explains the Replace workaround for the multi-word label. Each of those would change behaviour, and this change is meant to be a pure rename. Mixing in behavioural fixes would make a reviewer re-verify the parsing logic instead of just confirming a rename. The comments mention single-word keys, the -1 IndexOf case, the label removal and other parsing details, but not the variable's name, so they stay as they are.

The edge cases are just the existing ones, and they must behave identically afterwards. The inner loop's index arithmetic, including `i++` past the header and `i+=3` per folder, must be untouched. The break when a triple doesn't match must still leave `i` where it was. Any missed occurrence would simply fail to compile, so the compiler checks that the rename is complete.

For testing, the existing parsing tests should pass unchanged, if there are any. If coverage is thin, I'd pin down a form containing every scalar field plus two working folders, one Active and one not. The test would assert all fields, the folder count, each folder's status and both paths. I'd add a case where the folder block is followed by a non-matching line, to confirm the loop still stops cleanly.